The marker-hop coroutine in the date marble scene keeps its interpolation progress in a variable named `fff`, which says nothing about what it holds. Readers have to trace the loop to learn that it is the 0-to-1 ratio fed to the slerp. The name should state its purpose so the hop logic is easy to follow, with no change in behavior.

`MoveMarker` grabs the marker's start local position and the target's local position. Each frame it advances `fff` by `2.0f * Time.deltaTime` and uses it as the fraction passed to `Vector3.Slerp`, which works between the two positions relative to an arc center below the midpoint. Per the comment, Slerp clamps at 1, so once the value passes 1 the marker sits on the target. The variable is a movement ratio, and the name `fff` hides that. I'm calling it `moveRatio`, which says it is an interpolation fraction and not a distance or a time. I'm not turning it into a normalized elapsed time or adding a clamp. Either one would change the semantics, and a pure rename keeps the frame-by-frame motion identical.

The name appears in three places: the declaration, the increment, and the Slerp argument. All three must change together, or the coroutine won't compile. Similar unclear names in `Episode_Event` get the same treatment. Behavior is unchanged, so the only check needed is that the hop still takes about half a second and ends on the target.